When claiming an achievement fails, the achievement content UI leaves the item's local status and level unchanged. The entry then stays on its old state and does not match the rest of the claim flow. Whatever the server returns, the local achievement data should advance, and a failed claim should redraw the entry so it shows that current data.

In the claim result handler, after m_controller.HideProgressUI(), the code branches on r.Success. Only in the success branch does it call m_data.SetAchievementStatus(newStatus) and bump the level through SetAchievementLevel(GetAchievementLevel()+1), just before firing OnAchievementClaimedCallback with the notice. On failure nothing touches m_data and nothing refreshes the view, so the entry keeps its pre-claim state. The task wants the data to move forward on every outcome.

I'll move the two setters above the r.Success check so both branches share them. In the failure branch, no callback will rebuild the entry, so I'll add an else that calls SetContentUIObject(m_data) to re-render from the updated data. I'm assuming that method fully redraws the entry from the data object, and that needs a check. The success path still fires the callback as before, now with data that was updated earlier in the handler. A test should confirm that status and level advance on both outcomes and that the failure path redraws the entry.